Clearing covering exceptions for tests does not behave consistently. The two removal methods read the test's name from exception entries in different ways, so filtering by test name is unreliable. Exception coverage entries should be matched by test name, the same way covering tests are.

Both RemoveFromCoveringExceptionsWhere and RemoveWhere take a Func<TestName, bool>, but they disagree on how to get a TestName out of an entry in _coveringExceptions. The first passes t.Test straight to the predicate. The second goes through t.Test.TestName, as it does for _coveringTests. Both cannot be right for the same element type. Elsewhere, exception data is moving from TestId to TestName: the parsed exception test source now returns TestName when reading entries from a stream. So exception entries probably carry a TestName directly, with no full test object behind them.

I will have both predicates read t.TestName from the exception entry and leave the _coveringTests path alone, since it still holds test objects. The exception entry type needs a look to confirm it exposes TestName. Its construction sites need updating too. A test should add exception entries for two test names, remove one through each method, and check that only the matching entries go.